The networking code carries clutter that hides intent. The round-trip time is computed through a needless text round-trip, an object is built with an empty initializer, and the input-queueing path contains a stray flag assignment. Clean these up without changing how packets are queued or sent.

Right now CalculateRTT takes the TimeSpan since currentPingTime, turns TotalMilliseconds into a string, and then runs float.Parse on it to fill udpRTT. That is wasted work. It also depends on the current culture staying the same for both the format and the parse, and it goes through text for no reason. A direct cast of TotalMilliseconds to float gives the same value in one expression. The culture question disappears, and the result is narrowed from double to float the way the parse already did.

In the input-queueing block, the new DratelinNet_DeviceUser_Inputs is created with an empty object initializer. A plain constructor call says the same thing. The block also sets IsSaved = false, which looks like a leftover with nothing nearby depending on it. Before I drop it I need to check where IsSaved is read elsewhere, so I don't change any save logic by accident. The related cleanup in the ability classes, such as the double Name assignment and the redundant string.Format, follows the same idea. A test should check that udpRTT matches the elapsed milliseconds and that the queue still starts a new batch when it is empty or the last batch holds 4 inputs.